When an object's list of owner references is longer than the database's IN-list limit, time status rows come back in arbitrary order. They also include rows whose start date, end date or status is null. With a short list, the rows are filtered and date-sorted. So per-owner phase arrays act differently depending on how many objects are loaded. Separately, when every phase has a default length of zero, the time-scaling ratio is divided by zero and phases get infinite or NaN spans. Both paths should give consistent, finite results.

The loader has two branches. Above `ms.DB.MaxNumberElementsInInExpression`, it writes the owners into a temporary table from `GetTemporaryTableQuery` and selects TIMESTATUS rows with `OWNER IN (SELECT VALUE FROM tableName)`. That query has no null filters and no ORDER BY. The comments admit this. The later grouping into `ObjectPhaseArray` per owner keeps the dataset's row order, so large loads hand callers unsorted phases, possibly with null dates. The fix is to give the temp-table query the same `STARTDATE/ENDDATE/STATUS IS NOT NULL` conditions and the `ORDER BY OWNER, STARTDATE, ENDDATE` ordering, and to update both comments. I am assuming the small-list branch uses exactly these filters and this ordering, and I should confirm that against its SQL before relying on it. I could sort in memory after grouping, but letting the database do it keeps both branches identical and avoids a second pass. The trailing semicolon has to move to the end of the ORDER BY.

In the phase-generation code, `factor = ts.TotalDays / len`. When every phase's DefaultLength is 0, len is 0, giving infinity, or NaN if the span is also zero. Guarding len == 0 and setting factor to 0 keeps each scaled span at zero. The comment says the last phase then runs to dat2, which I believe is how the loop closes the final phase, but I should check that.

Tests should load more owners than the IN limit. They should check that each owner's phases are date-ordered and that rows with null dates or status are excluded, matching a small-list load. Another test should generate phases where all DefaultLengths are zero and assert the dates are finite and the last phase ends at dat2.